When a pooled impact effect is reused while its previous activation is still running, the earlier timer's end parks and hides the effect too soon, cutting off the new impact. Only the most recent activation should be able to return the effect to the pool.

Right now ActivateHere sets IsActive, enables the object, plays PS, moves it to the hit point, waits 0.5 seconds, and then sends it back to Pool.PoolLocation and stops PS. If the pool hands out the same effect again before that wait ends, a second coroutine starts. The first coroutine's wait still finishes, and it parks and hides the effect partway through the second impact. I could stop the older coroutine when the effect is reused, but that depends on whoever starts the coroutine keeping a handle to it, and that caller is probably in other code.

A simpler fix is a per-instance activation counter. Each call increments it and remembers its own value. After the wait, a coroutine that is no longer the latest exits early, so only the newest activation runs the park, stop and hide steps. The doc comment needs updating to say this. A test should reuse the effect during the 0.5 s window and check that it stays at the new position and keeps playing until 0.5 s after the second activation.